The shared helper class in the FenviNia library has been renamed. Its split, accent-stripping and redraw helpers now live under a new class name, and the message and logging helpers have new method names too. The Braviro sales code, including the panel filtering and button-positioning logic, still calls the old class name. It also reads the position struct's old short coordinate fields, which have been renamed as well. As things stand the project does not build. I want these call sites moved to the current API so the touch-button screens compile and keep working exactly as before.

This file filters and lays out product tiles on panels. The filter code splits the search text on ";;" after removing spaces and accents, and it builds a search string from tile.ExisValue plus tile.ImagePath. The show-all routine makes the hidden controls inside a panel visible again, and it turns redraw off and back on around that loop. The positioning code stores column, row and level in a buttonAxis. It keeps that value in SavedPositions under tile.Unit, and it reads the value back when an entry is disabled but has a saved position. All of this goes through FenviNia.CommonHelpers and the X, Y and Z fields. The helper class is now AppHelpers, and buttonAxis now exposes AxisX, AxisY and AxisZ. That mismatch is the whole problem.

I could add a CommonHelpers alias or forwarding shim so this file compiles untouched. That would split the API into two names and postpone the cleanup, and other files are already being moved to AppHelpers directly, for example with ShowOrDeferMessage and LogToTimeline. So I rename at each call site. The fully qualified FenviNia prefix stays as it is, because it already resolves inside this namespace. The behaviour must not move at all. The ";;" separator, the space stripping, the prefixOnly and matches logic, the order of the SetRedraw calls, and the mapping of X to SelectedIndex, Y to Quantity and Z to Rank (and, on restore, to Index, Level and level) all stay identical. I have to be careful not to swap any axis while renaming, because a swap would compile and still misplace buttons silently.

The rest of the project probably has more references to CommonHelpers or to the old buttonAxis fields, and I still need to search for them. A test should pin down that a tile saved at a given column, row and level comes back to the same index, level and level after the restore path runs. It should also confirm that a filter with accents and spaces still matches the same tiles.